In the column configuration grid, a combo-box cell for inlet, outlet or heater zone can end up empty after an edit. This happens when the edited text matches none of the list's items, for example when the user leaves the list without picking anything. A blank cell like that no longer reflects the column's real configuration and can leave the row inconsistent. Unmatched text should instead keep the value the row's column info already holds, displayed the same way the grid shows it when a column is set.

Right now the cell-end-edit handling for InletColumn, OutletColumn and ZoneColumn writes back whatever WrapEnum<...>.GetItem returns for the edited text. When that text names no item, the lookup probably returns null, and the cell goes blank. For the inlet this matters more, because HandleInletConnection then rebuilds the row from that empty value. The zone case also calls AllowUpDown on a blank value.

I could just skip assigning the cell when the lookup fails. But the cell might already hold the raw unmatched text, so the display would still be wrong. A better fallback is the GC_ColumnInfo stored in the row's Tag, which stays the authoritative source. I read it once from gridColumnInfo.CurrentRow.Tag and look up held.InletConnection, held.OutletConnection or held.HeaterID in the same Items list. That way the cell shows the same wrapped item SetColumn would show. For the outlet I add a further fallback to PneumaticConnectionEnum.None, since the held outlet may not be in the list. The inlet and zone get no final default. Whether their held values are always present in the lists still needs a look, given that SetColumn may replace an inlet the list lacks. The comment gets a sentence explaining this rule.

A test should edit each of the three cells with text matching no item. It should check that each cell ends up showing the item for the held column info value, and that the outlet falls back to None when its held connection isn't listed. It should also confirm that valid text still selects the matching item.